The test class covering the profile, ranking, album and skinship screens is hard to read. A reader has to work out from each test body which menu it opens, which server calls it expects and what result should appear. The class also takes a test output helper in its constructor that no test uses, so it pulls in an import it does not need. The class and each of its tests should state their purpose in plain words, with nothing unused left behind, so that future maintainers can see at a glance what each test covers.

Right now MoreTests has a constructor that takes an ITestOutputHelper and keeps it in a readonly field. As far as I can tell no test writes to it, so the field, the constructor and the Xunit.Abstractions using exist only to hold it. I'll remove all three and keep Dispose calling EngineHost.Reset. xUnit can still build the class without a constructor parameter. Before I delete them I still need to look through the test bodies I haven't opened here for any use of output.

I'll put the documentation in comments rather than in longer test names. The names already read as sentences, such as ProfileShowsTheUserAndChangesTheName. What they leave out is the route into each menu and the server calls the fake server answers. The class comment will say that each job is opened as its menu with a user the server knows. Each test comment will name its calls. The profile test uses friend/userMypage and friend/changeUserName, and the new name has to end up in the session. The ranking test uses eventRaid/ranking, with one row per user ordered by points. The album test uses album/albumList and album/detail, going from characters to cards to the card status. The skinship test uses skinship/process, where the perfumes are spent and the card's skinship story starts.

Behaviour shouldn't change, so no new test is needed. The existing four still have to compile and pass once the helper is gone. The comments also have to match what each test really asserts, so I'll check them against the bodies.